A sample's dilution factor that is not a whole number, such as 1.5, is rounded when a lay-out or a saved session is loaded, and so is each well's dilution. This makes undiluted concentrations wrong. Fractional factors should load exactly as entered, just as the standard's already do.

Right now the lay-out reader passes the sample's DilutionFactor through CLng. The comment beside it admits that it rounds to a whole number while the standard's factor keeps its fraction. A factor of 1.5 becomes 2, so every well after the first gets the wrong dilution. The well structure also declares Dilution As Long, so even a correctly computed 22.5 would be cut down. The session loader rounds the same way, both for DilutionFactor and for each well's Dilution. I will read the factor as a Double in both places and change the Dilution field to Double. The CLng on Dilution1 in the session loader probably deserves a look too.

The tests should use a sample with first dilution 10 and factor 1.5. They should check that the third well's dilution is 22.5 and that the factor survives a save and reload. The concentration tolerance should be tightened, since rounding no longer adds error.